In the availability-checking code, the local that holds a clone of `htUnAvail` is named `htunAvailClone`. Its lowercase "u" breaks from the casing of the table it copies. Readers and search tools can miss the link between the two. The name should follow the same casing as its source.

Inside the availability loop, the code builds `availDTStart` and `availDTEnd` for the day. It then clones `htUnAvail` into a local and loops over the clone's `DictionaryEntry` items. Each entry is read as a start key and an end value. The loop probably uses the clone so it can change the original table while iterating. The local is spelled `htunAvailClone`, which breaks the `htUnAvail` casing. A case-sensitive search for the source name will not find the copy.

I only rename the local at its declaration and in the `foreach` that reads it. Behaviour does not change: the clone, cast and loop stay the same. I still need to check the rest of the method for any later use of the old spelling. Otherwise the build fails, because C# names are case-sensitive. Compiling cleanly is the only check needed. No new test is required, since the logic is untouched.